Validating barcode data that passes the digit check but is too long for an int currently throws an exception instead of returning false. Such input should simply be reported as invalid, so callers can rely on the validation returning a yes/no answer.

Right now, once the base check succeeds, the method calls int.Parse on rawData. Because only digits reach this point, the comment notes that only a string too long for int makes it throw. But a long digit string overflows int, and int.Parse then throws an overflow exception. The range test that follows, 3 to 131070, never gets a chance to reject the value. A validation method that returns a bool should not throw on input that is merely out of range.

I'll switch to int.TryParse and fold its success flag into the result, so result becomes parsed && rawDataAsInt >= 3 && rawDataAsInt <= 131070. A try/catch around int.Parse would also work, but TryParse is cheaper and reads more clearly. It also avoids catching exceptions as control flow. I'll update the comment so it describes the new behaviour. Tests should pin down that a digit string longer than int's range returns false without throwing. The boundaries should stay as they are: 2 and 131071 are rejected, while 3 and 131070 are accepted.